Once a tutorial finishes, it can start over. If its start condition is still true on a later frame, Update begins it again from the first step. A tutorial that the player has completed should stay done and not replay for the rest of its lifetime.

When the tutorial is not running, Update calls CheckStartCondition every frame and starts the tutorial as soon as that returns true. FinishTutorial calls StopRunning and OnTutorialFinished, which puts the object back into the not-running state. Nothing records that the tutorial has already run. If the condition that triggered it still holds, it starts again on the next frame. I could ask every subclass to make its CheckStartCondition return false after completion. That spreads the same fix across each override and is easy to forget. Instead I'll keep a private finished flag in the base class. FinishTutorial sets it, and Update checks it before calling CheckStartCondition.

The flag lives only in this instance, so it does not persist across scene reloads or sessions. That probably still needs a look if persistence matters. Subclasses that override FinishTutorial without calling base won't set the flag, so those overrides need checking. I'll also update the CheckStartCondition doc comment to say a finished tutorial does not start again. A test should finish a tutorial while its start condition stays true, then confirm that later Updates neither restart it nor call CheckStartCondition.